The app cannot take its interface text from the backend. Today the config answer only fills settings and tags. Server-supplied wording is ignored, so labels such as the store sort buttons cannot be changed without a new build. Separately, push registration with a null token does nothing on a fresh install. This is because the app never picks up the token the push service already holds, so the device never registers.

OnConfigsLoaded parses the JSON and, for each property under "config", looks up a public static field on Confg by name and sets it. It then reads "tags". Nothing reads a language section, even though store panels now show Lang.SORT_STORE_EXPIRING and similar labels. I want the same mechanism for a "lang" object mapped onto Lang's public static fields. It should sit beside the config block, using reflection with BindingFlags.Public | Static. Unknown names are skipped when GetField returns null. A missing or non-object "lang" is skipped by testing `is JObject`, so older backends that omit it still load. I'm not adding a hand-written map because reflection keeps new Lang fields automatic. I'll also update the comment describing the answer shape.

RegisterDevice currently keeps mDeviceToken unchanged when given null. That only helps once a token has been passed in explicitly. Probably Pushwoosh registers first and then calls us with null, so there is nothing to send. I'll fall back to Pushwoosh.PushNotificationsManager.Instance.PushToken, then to the stored token. The existing early return still covers the case where both are null. Tests should check three things. A "lang" entry updates the matching Lang field. An unknown lang key or an absent "lang" leaves everything else intact. A null-token call after login re-sends the last known token.